After the 8-hour connection limit passes, the timeout can stop and dispose the wrong connection. If the user logged out and back in before the timer fires, the new session gets cut off. The timeout should only ever end the connection it was started for.

Right now, after `_connection.Start()` completes, a background task waits 8 hours. It then reads the `_connection` field, and if that field's state is Connected, it logs the timeout message and calls Stop and Dispose on it. The field is read at the moment the timer fires, not when it starts. If a later login assigns a new connection to `_connection` in between, this old timer finds the new connection. It sees it as Connected and kills it early, telling the user to log in again long before their 8 hours are up.

The fix is to copy `_connection` into a local before starting `Task.Run` and use only that local inside the closure. I prefer that to cancelling the old timer on each new login, which would need a CancellationTokenSource kept somewhere. The existing Connected check still skips the Stop if the user already stopped this connection. A test should open a second connection before the first timer fires and check that the second one is still Connected afterward.